The test helpers repeat the same boilerplate in several classes. Each copies its own vector-building function, and any test that needs a particular database path or a non-admin user has to build the connector and log it on by hand. This makes the tests noisy and easy to let drift apart. I want one shared way to build vectors and to get a logged-on connector for a given path and user.

Today SampleDatabase.LoggedOn always builds a fresh database and logs on through LogonData without passing a user or password, so it only serves the default case. GetDataTests and SetDataTests each hold a private copy of the same Vector function. ValidationTests builds its vectors inline in a loop. It also creates a GAXL and calls Logon itself because it needs a specific path. SetDataTests' clerk test does the same to log on as CLERK. I'll give LoggedOn an optional path plus a user and password that default to ADMIN and secret. A Nothing path falls back to Build() through If(aPath, Build()), so existing LoggedOn() calls keep the fresh-database behaviour.

I'll move Vector into SampleDatabase as a Friend function. The test classes will then call it qualified, and I'll drop their private copies. I assume ADMIN/secret is what LogonData falls back to today; I still need to check that before relying on it. The tests should show that the clerk logon, the validation runs on a given path, and the unchanged default LoggedOn() all still succeed.